When the turn timer runs out while a popup (such as the exit confirmation) is already open, the "TIME IS UP!" offer closes the popup instead of showing it. The player never sees the offer or its countdown. The open popup should simply change to the time-up offer and stay visible. After the forfeit, it should close cleanly.

Showpopup sets the title and buttons, sets isShow to true, and always calls popup.Toggle(). Toggle reverses the tween on every call, so the existing comment requires Showpopup and Hidepopup to alternate. When the player has opened the exit popup (Table OnExit) and the timer then fires its own Showpopup, that second call reverses the tween. The popup collapses while isShow still says it is open, and later Hide calls toggle it the wrong way. The fix I prefer is to toggle only when the popup is hidden (!isShow) and otherwise just replace the text and buttons. Tracking tween direction elsewhere would be heavier, and isShow already records the state. The comment needs updating to match.

The alert countdown in GeneralFunctions has a related problem. CloseAlertIn calls OnYes once sec reaches 0 even if the alert type changed or the alert was closed. That branch also has to check alertType and isOpen. A test should open the exit popup just before time runs out, wait for the TIME IS UP title, and assert the popup scale is 1. After the countdown, the player should have left the table and the scale should be 0.